The WebUI configuration converters in the web infrastructure layer still guard their arguments with the web-core `Check.Argument.IsNotNull` helper. The rest of the product validates null arguments through the shared utilities helper. These classes should use the shared null-argument check too, so that there is one consistent convention. Behaviour for valid callers must not change.

Today this class's constructor takes a context creator, a converter creator, a REST API converter creator and a component context. It calls `Check.Argument.IsNotNull` on each one before storing them. The sibling converters under the same `WebUI` namespace follow the same pattern in their `ConvertFromAdmConfiguration` and `ConvertToAdmConfiguration` methods. I am moving all of them to `ExceptionHelper.ThrowIfNull` from `Daldalio.Adaxes.Utils`, keeping the same argument names through `nameof`. That needs a new using directive. I am keeping `Daldalio.Adaxes.Web.Core.Utils` because the file probably still relies on it for other things, and I should confirm that. I could rewrite the checks as inline `?? throw` expressions, but a shared helper keeps the call sites uniform and easy to grep.

I need to check that `ThrowIfNull` throws the same exception type as the old check, probably `ArgumentNullException`, with the same parameter name. Callers or tests that assert on that should keep passing. A test should build the class with each argument null in turn and check the exception type and `ParamName`. The other converter classes get the same switch.